Saving a ground-line station's points can write a broken or wrong Point row. The heights and widths are joined straight into an unquoted SQL value list, so a missing height (NaN) or a locale-formatted decimal probably breaks the insert. Every numeric field should be stored correctly.

In CTraLine, the Point insert builds strSql by joining PegID, line 0, .PointNo, then .AbHeight, .HeightToZero, .HeightToPre, .WidthToZero and .WidthToPre through implicit string conversion, plus the two extension flags. The values go into the list without quotes, so each one has to come out as a valid SQL number. A Single converted that way probably yields text like "NaN" for a missing elevation, which RefreshLinePoints in CCommon deliberately carries through for points with no height. It may also use a comma decimal separator under some cultures. Either one breaks the value list or shifts the columns.

I'll route the five measured fields through GetStr(value, True), the same formatter the design-point inserts in Entity are moving to, so all Point writers agree. I'll check that it returns a plain-dot number and something the database accepts for NaN. PegID, PointNo and the flags are integers or booleans and stay as they are. A test should save a ground-line station that has a NaN height, and one under a comma-decimal culture, then read back the stored values.